The web bridge for the AI graphic editor routes five actions through a set of legacy-form helpers that no longer belong to the form's current object model. These actions are product-link selection, catalog sync when no shop sync provider is set, shop upload-plan refresh, music library loading and music preview. The stale helpers are being retired, and the bridge has to keep every one of these actions working through the form's current implementations. The user-facing messages, busy states and toasts should stay exactly as they are.

Today the bridge's message handler awaits legacyForm.WebSelectProductInputAsync, WebSyncProductsAsync, WebRefreshUploadPlansAsync, WebLoadMusicCatalogAsync and WebMusicPreviewAsync. On the form side these belong to an object model the form no longer uses, and they are being fenced off with #if false. Once that happens the bridge stops compiling. The form already has the current counterparts. WebPrepareMusicPreservingAsync takes the same id, shop and productKey and returns a copied AiGraphicMusicSelection. It needs to become internal so the bridge can call it. QueryWebMusicCatalogAsync keeps the source, page, refresh, shop and product parameter shape.

The cleanest fix is to point each bridge call at its current counterpart and leave the surrounding flow alone. That covers commandInProgress, SendBusy, SendState, the toasts and the page fallback to 1. Keeping the old names as thin wrappers would leave two paths that could drift, and the form's own upload path is moving from WebMusicPreviewAsync to calling WebPrepareMusicPreservingAsync directly as well. Sync is the one awkward case. ReadbackRefreshGraphicCatalogAsync only runs when ShopSync is null, and the provider path stays as it is. I should check that it returns the same bool meaning "synchronized" that the toast logic expects. Plan refresh likewise needs RefreshAtlasUploadPlanForShopAsync to return a bool that is false when the shop isn't logged in.

The preview path differs in one way. WebPrepareMusicPreservingAsync throws InvalidOperationException with user-facing text for a context mismatch or stale library choice, so the bridge's existing catch handling probably still needs a look. Tests should pin down several things. A product link selects the matching product. A null ShopSync triggers the catalog readback. The music catalog honours page and refresh. A mismatched shop/product preview surfaces the form's error message rather than crashing the bridge.